In the selection list fragment, a property-change notification for SelectedElements arriving while the view model's collection is null crashes. The code already treats null as "nothing selected" just afterwards. The local selected list should end up empty instead, so the screen keeps working.

On a SelectedElements change, the handler clears SelectedList and then calls AddRange with ViewModel.SelectedElements directly. Only after that, and after NotifyDataSetChanged, does it check whether the collection is null or has a Count of 0. The comment says as much: the copy assumes a non-null collection. When the view model sets SelectedElements to null, AddRange gets null and probably throws an ArgumentNullException before the later check can ever handle the empty case.

The smallest fix is to guard only the AddRange with a null check. Clear still runs first, so a null leaves the local copy empty, and the adapter is still notified. The later null-or-empty branch stays as it is and handles what comes next. I considered moving the whole copy inside the later check. I rejected that because it would change the order of the adapter update and the empty-state handling. I also update the comment so it matches the new behaviour. A test should raise the change with SelectedElements set to null and assert three things: no exception, SelectedList is empty, and the empty-state branch runs. A non-null collection should still be copied in full.